The map drawing task class calls its own cancel and start operations through explicit casts to the BlueBerryTask base type, and does the same when starting its command task. These casts add nothing: the calls resolve the same way without them, yet they make readers think a base-class version is being forced, which obscures how cancellation and restarting actually flow. I want these call sites to read as plain calls with unchanged behaviour, so the pre-emption logic in the setters, Start, SetTransformer, StartDraw and the alignment methods is easier to follow and maintain.

Right now almost every mutating entry point in this class starts with a cast of `this` to `BlueBerryTask.BlueBerryTask` followed by `Cancel()`: the cross-section-lines property setter, the `Start` override, the control setup path, `SetTransformer`, `StartDraw`, `SetAlignmentShape` and the two methods that store cross-section lines and tangent points. `StartDraw` also starts itself through the same cast, and `Start` starts `_commandTask` by casting it to the same base type. The pattern looks deliberate, but it reads as if the code were trying to pick a specific implementation when it probably isn't doing anything of the kind.

In C#, casting to a base type before a call changes nothing when the member is virtual. `Start` is declared `public override void Start()` in this class, so the cast in `StartDraw` still lands in this override, and the override itself calls `base.Start()` explicitly when it really means the base behaviour. So dropping the cast on `Start` is behaviour-neutral. For `Cancel` the same is true as long as it is virtual, or simply inherited and not redeclared. What I still need to check is that neither this class nor anything between it and `BlueBerryTask` hides `Cancel` with a `new` member. The same check applies to `GCMapDrawCommandTask` and its `Start`. If any of those hid the base member, the cast would really be choosing the base version, and removing it would change which code runs. Assuming that check comes back clean, writing `Cancel()`, `Start()` and `this._commandTask.Start()` directly is the honest form.

I prefer this over keeping the casts with a comment, or adding a private helper that wraps the cast. Both would keep the false impression that a particular implementation has to be forced. The important ordering stays exactly as it is: cancel first, then mutate state, and restart only where the code already does. The null guard on `_commandTask` before starting it also stays. No other file needs to change, because only call syntax inside this class is affected.

For tests, I want to pin down that behaviour is identical. Calling `StartDraw` should cancel any running work, assign the transformer and command task, create the bitmap buffer if it is missing, and go through the override path that erases the buffer and starts the command task when the buffer has a valid HDC. Setting the cross-section-lines flag and calling the alignment setters while a draw is in progress should still cancel that draw before the state changes.